Auto-pickup never collects anything: items that aren't under the mouse are always refused, even ordinary ones. Normal items near the player should be picked up automatically. With "holster to pick up items" on and empty hands, pickup should work even when auto-pickup is set to off.

The eligibility check has a branch for items other than the one under the mouse, which includes every auto-pickup call because those pass null. An earlier check already rejects SuckableType.NONE. This branch then returns false for anything that isn't NONE, so together they refuse every item. Both the existing comment and the code admit this. The intent is clearly to refuse only items that may be picked up only while hovered, so the test should reject anything other than NORMAL. I'm not inverting the earlier NONE check, because the hovered path still depends on it.

HandleAutoPickup currently bails out whenever Settings.AutoPickup is 0. I'll keep that gate, except when HolsterToPickupItems is non-zero and HeldItem is null. The grab laser requirement stays in place.

The grab laser should call the same CanPickUp with the item under the mouse, instead of its own NORMAL test, so the rules can't drift apart. It should also hand an item to storage once the item reaches the player.

Tests should check three things:
- A NORMAL item is accepted when itemAtMouse is null.
- A hover-only type is refused unless it is the hovered item.
- The AutoPickup-off case proceeds only with empty hands and the holster setting on.